At high zoom levels the heat map's point radius keeps doubling with each step, so at zoom 12 and beyond points grow to 800 and more. The blobs become huge and swamp the map. The radius should stop growing at a reasonable size (400) while staying unchanged at lower zooms.

Right now the radius is set as 200 divided by 2 raised to (10 − ZoomLevel), cast to int. That gives 200 at zoom 10, 50 at 8 and 800 at 12, and it grows without bound as zoom rises. The formula is meant to keep a point covering about the same ground area. But past zoom 11 the radius gets so big that the rendering is dominated by overlapping blobs, and drawing that many large circles probably costs a lot too. So I want an upper cap of 400. That leaves zoom 11 exactly at 400 and clamps everything above it.

The simplest fix is to wrap the existing expression in Math.Min with 400 before the int cast. I'd rather not change the scaling curve itself, because lower zooms already behave as intended. I'll also update the comment so it no longer promises 800 at zoom 12. Very low zooms still shrink toward zero, and that stays as it was. The guard on _algorithm being null stays as it is. A test should check that zooms 8 and 10 still give 50 and 200, that zoom 11 gives 400, and that zooms 12 and higher give 400.